The loop that assigns elevations to the sampled coordinates and interpolates the points in between uses a counter named `i2`. That name says nothing about what it indexes, which makes the interpolation logic hard to follow and review. The loop should read clearly and behave exactly as it does now.

The loop walks `coordinatesForElevation` in step with `elevationDataResponse.elevations`, setting each sampled point's `Altitude`. It then finds that point's position in `coordinates` and interpolates every unprocessed coordinate before it between the previous and current sampled points. The counter `i2` drives all of this, but the name hides that it indexes both the sampled list and the elevation response. I'm renaming it to `elevationIndex` at every use: the declaration, the loop condition, the increment, the altitude assignment, the `IndexOf` lookup, and both arguments to `InterpolateElevation`. I'm keeping it declared outside the `for`, as it is now, so the structure and behaviour stay identical. `indexLastProcessedCoordinate` and `idx` stay as they are.

Because this is only a rename, nothing else has to change and no new test is needed. Existing tests of elevation assignment and interpolation should pass unchanged. The `elevationIndex - 1` access on the first iteration, when the first sampled point is not the first coordinate, probably deserves a separate look. This rename does not affect it.